After a store purchase, the screen can stay frozen. When a purchase fails, the failure handler freezes the screen instead of unfreezing it. The paths that report the outcome of server validation, success or failure, never unfreeze it. The player is left with a store that ignores input. Every purchase outcome should leave the screen interactive again.

In IAPPurchaser, OnPurchaseFailed fires FreezeScreenEvent with true before it sends PurchaseFailedEvent. So a declined or cancelled purchase locks the UI, which is the opposite of what a failure handler should do. The validation callbacks for a processed purchase are the success lambda and the error lambda. The success lambda logs analytics and invokes PurchaseCompletedEvent. The error lambda logs the failure. Neither one releases the freeze, which is probably raised when the purchase starts. Nothing else lifts it at these points, so whatever outcome arrives, the overlay stays.

I'll pass false in OnPurchaseFailed. I'll also fire FreezeScreenEvent(false) in both validation callbacks, in the success one before PurchaseCompletedEvent so listeners reacting to completion see an interactive screen. I could unfreeze once inside PurchaseCompletedEvent listeners, but the failure path has no such event, and keeping the release next to each outcome is easier to check. A repeated unfreeze should be harmless, though I still want to confirm the handler tolerates it. The test should tap a gem pack that billing declines and then assert the screen is not frozen. Escape should still close the store, so the store needs its back-button override set when it opens.